Opening a task, contact or appointment in Office 365 web mode launches only a bare query string or hash fragment, with no base address in front. No usable link opens. Opening a task can also fail outright because it binds using the wrong identifier. These items should open correctly in OWA.

At present, ShowTask in this controller binds the task through Task.Bind using task.InstanceKey as the ItemId. The error log also reports InstanceKey. The web-side ShowTask already escapes and passes task.TaskID. The Outlook-side lookup converts InstanceKey with EWSIDToEntryID. So the EWS item id is probably TaskID. InstanceKey is likely a different key that fails to bind. I'll switch the bind and the log message to TaskID, and make the same change in the EWSIDToEntryID call in the other controller.

The other problem is URLs. The browser launches pass WebClientEditFormQueryString, WebClientReadFormQueryString and the task hash fragment with no host in front. Process.Start gets a relative fragment. Rather than copying the OWA base address into each caller, I'll widen office365owaBaseURL from private to internal and have those callers prepend it. I still need to check whether the server's query strings begin with "?" so they join the trailing-slash base cleanly.

While in that area, I'll make GetSelectedContacts tolerate a null GetApplication with ?. so it no longer throws.

Tests should pin down that the launched URL starts with the base, and that binding uses TaskID.